In the relationship view report, the lines joining the two boxes of the root pair are drawn on a fixed column. That column only lines up with the gap between the boxes for one particular layout. When the second person's block starts at a different column, the top and bottom connector lines end up in the wrong place. Separately, boxes for people with no thumbnail are left open at the bottom. The connector should always sit in the gap between the two blocks, and every person box should be closed along its last row whether or not there is a picture.

At present, for the top pair, the first and last rows of the block put a top and a bottom border on cell index 3. These are meant to link the left box, which drops its right side, to the right box, which drops its left side. The second person's info is placed starting at column `timeDelta`, so the gap cell is the one just before it, at `timeDelta - 1`. The hard-coded 3 is only right when `timeDelta` happens to be 4. I will take the index from `timeDelta - 1` so the connector follows the layout. The comment that mentions "cell 3" needs to change to describe the gap column instead. I am assuming `timeDelta` is at least 1 whenever `IsTop` holds. That is probably true because Info1 occupies column 0 onward, but it is worth a quick check where `timeDelta` is computed.

In the last-row border loop of the person block, `side` starts as Bottom only when `hasThumb` is true and as None otherwise. Without a thumbnail, the final row gets only left or right edges and the box stays open at the bottom. I will always start from `RectSide.Bottom` and add Left for the first cell and Right for the last. The result is still masked by `allowedBorders`, so the root pair's dropped sides still behave correctly. I also need to look at the death-fact branch that follows, probably to confirm it does not add a second bottom border or depend on the old open-bottom behaviour when there is no thumbnail.

Tests should render a root pair with a `timeDelta` other than 4 and check that the top and bottom borders land on cell `timeDelta - 1` of the first and last rows, and that no stray border appears at index 3. They should also render a non-top person with no thumbnail and check that every cell in the last row has a bottom border. Finally, the root pair's left box should still lack its right side and the right box its left side.